When a player ticks "don't show again" on a notice, it stays hidden forever, even after the day passes. The wanted behaviour is "don't show today": the notice should come back on a later day. Without this, players can permanently miss notices that are still current, such as ones that stay up for several days.

Today LoadCheckNotice reads the CHECK_NOTICE preference as a comma-separated list of bare notice numbers. SaveCheckNotice appends the new number to that list and writes it back. Nothing in either method records when a notice was dismissed, so a dismissal never expires. To make it last only a day, I tag each entry as number:yyyyMMdd using DateTime.Today. Load keeps only the entries that end with today's tag and parses the number before the colon. Save writes the current list back with every entry stamped as today.

This works because both methods go through the same filter. Entries from earlier days are dropped on load, so they disappear the next time anything is saved. Old untagged entries from the present format fail the EndsWith check, which means they reappear once; that is acceptable. Empty segments are skipped in the same way. A test should check that a notice dismissed today is returned, that an entry with yesterday's date is not, and that a legacy bare number does not cause a parse error.